The header comments on the definition-file readers in ClsAttribInfo no longer match the code. They still speak of "系列3"/"系列4", name the methods with stale casing such as ReadInDefsheet1CONFTYPE3 and ReadInDefsheet2Confinfo, and describe the second argument as a record read from the [NCLS_CONFTYPE_INFO] table. The methods are actually called ReadInDefSheet1ConfType3 and so on, and the wording elsewhere is "設定タイプ". Anyone searching by method name, or reading the comments to learn what gets passed in, is misled. The region titles and comment blocks should use the real names and current terminology.

These four readers are ReadInDefSheet1ConfType3, ReadInDefSheet2ConfType3, ReadInDefSheet1ConfType4 and ReadInDefSheet2ConfType4. Each has a "■ClsAttribInfo.xxx" header that doesn't match its signature. Three of them differ only in casing (Defsheet, CONFTYPE). The sheet-2 type-3 one names a different method altogether, ReadInDefsheet2Confinfo. The enclosing #region labels and the one-line summaries still say "系列3"/"系列4", even though the methods and the surrounding code talk about ConfType. The argument description still points at the [NCLS_CONFTYPE_INFO] table record. That is probably leftover wording from an earlier design and is now just noise.

The fix is documentation only. I'm rewriting each header so the method name matches its declaration exactly, replacing "系列" with "設定タイプ" in the region titles and summaries, and describing argument 2 as "設定情報データ". I'm leaving argument 1 (エクセルブック情報) and argument 3 (チェック有ｏｒ無情報) as they are. I'm deliberately not renaming the methods to fit the old comments. The code side is already consistent, and renaming would ripple into callers for no gain. I'm also not trying to describe the parameter's concrete type in the comment, because the type name may move again. A neutral phrase ages better.

Other ConfType readers in this partial class, and probably in sibling partial files, likely carry the same stale headers and "系列" regions. I still need to check those and bring them in line in the same pass so the terminology stays uniform. The same goes for any remaining mention of NCLS_CONFTYPE_INFO in comments. A related cleanup elsewhere drops a redundant float cast on a column Width when building ColumnStyles. That is cosmetic too, assuming Width is already float, which I need to confirm before touching it.

No behaviour changes, so there is nothing for a runtime test to pin down beyond the build still compiling. The only useful check is a search of the project for the old header spellings, "系列3", "系列4" and "ReadInDefsheet". After the edit those should no longer appear in these comment blocks.